In GetSocialPopup, the share-destination button is held in a local called "hey", which says nothing about what it is. It is part of a wider naming cleanup that also fixes misleading names in the dog controller. The local should read as what it holds, so the icon-assignment code is clear, with no change in behaviour.

In the method that builds a share button, the code instantiates a prefab, parents it under ButtonsHolder, and takes its ShareDestinationButton component into a local named "hey". It calls Populate(provider) on it. Later, if a sprite matching the provider name is found, it assigns that sprite to destinationImage and calls SetAllDirty. The name "hey" carries no meaning. Anyone reading the sprite block has to scroll back to learn what it refers to.

I'm renaming it to destinationButton, which matches the component type and sits well with its destinationImage field. The name is local to this method, so only its three uses change: the Populate call and the two lines in the sprite block. The null-sprite path, which keeps the template image, is untouched. Nothing outside the method depends on the name. No new test is needed beyond checking that the popup still builds buttons and sets icons as before.